The documents palette needs copy, cut, paste, delete and move for document elements. These must go through the core's commands manager the same way the other tree actions do, so the tree list never edits the documents directly. Today the base command type can only be run with no argument. It has no way to be switched off, so a menu or toolbar action stays runnable even when it makes no sense. The commands need to take the elements they act on. They need to be disableable, with a way to hold that state. The palette also needs a stable identifier the rest of the program can use to find it.

Today ACommand holds an identifier and declares one abstract DoExecute with no parameters. Nothing can say whether a command may run, and nothing can pass it the thing it should act on. The new clipboard and move operations of the documents palette all act on a selection or a target element. CoreCommand, for example, wraps an Action<object> and needs the object. So the base class has to carry a parameter through. The constants class also has no identifiers for copy, cut, paste, delete or move of sections, and no Guid for the documents palette.

I add a public Execute() and Execute(object). Both check Enabled and then call a protected virtual DoExecute(object), which by default forwards to the existing abstract DoExecute(). This keeps every current subclass compiling and behaving as before. Only commands that care about the argument override the new overload. I considered making the parameterised method abstract, but that would force every existing command to change for no gain. Enabled defaults to true so nothing that exists today becomes inert. Locked freezes Enabled: while it is set, assignments to Enabled are ignored. That lets a UI state such as a modal operation pin a command off or on without other updaters flipping it back. One edge case is worth noting. Setting Locked does not change Enabled itself, and callers still calling DoExecute() directly skip the Enabled check.

The command identifiers go in as const strings next to the existing ones. DocumentCommands registers handlers under those names, and the palette's Guid is a static readonly field. Tests should pin down the following. Execute does nothing when Enabled is false. Setting Enabled while Locked keeps the old value. Execute(null) on a plain subclass reaches the parameterless DoExecute. An override of DoExecute(object) receives the argument given.